The store tests check the purchase popups too early, so they are flaky. The unpaid buy should show "Purchase Failed", and the restore should show "Purchases Restored!". Today each test runs a fixed two frames and then reads the last popup on the screens, which fails when the answer or the popup arrives later. The tests should wait for the popup to show the expected title.

Right now a local Popup helper runs Engine.RunFrames(2). It then picks the last UIPopUpController it can find among ScreenManager.instance.AllScreens, and the test checks its titleLabel text. Both the purchase answer and the restore answer come back through the served store. Two frames is a guess. If the reply is slow, the lookup either gets null and the test fails with a null reference, or it gets an older popup with the wrong title. The fixed frame count is the cause of the flakiness. Other tests in this suite are already moving away from fixed frame counts toward waiting on conditions. This file should do the same.

I am removing the helper and waiting with Until. The wait stops once Screen<UIPopUpController>() returns a popup whose titleLabel reads "Purchase Failed", or "Purchases Restored!" in the restore test. The null check is needed because the popup may not exist yet while Until is polling. Checking the title inside the wait also covers a popup that appears first with other text. After the change System.Linq is no longer used, so its import goes. The assertions after each wait stay the same: the map pack stays locked and the button stays enabled after the failed buy, and the pack unlocks and the button disables after the restore. The tests should pin down both popup titles and those unlock and button states, without depending on timing.